The robot kinematics classes override the same three methods, GetAxisValue, GetEndPositionValue and GetPositionAfterMovingInToolCoordinate. Each override names its tuple elements differently: axisVals/error in one, axValues/robotError in another, posValue, position or deskPosition in others. These overrides should all present the same plain tuple signature so they agree with one another and with the method they override, and the build should not trip over tuple-name mismatches. Joint values, positions and error codes must come out exactly as they do now.

In this class, GetAxisValue returns (float[] axisVals, RobotError error). GetEndPositionValue returns a posValue tuple named x through rz, paired with an error. GetPositionAfterMovingInToolCoordinate returns a seven-element posValue with axisVals at the end. Inside the jog method, the code reads getEndPosi.posValue.x … rz. It computes ryRad from posValue.rz. It returns getAxis.axisVals and getAxis.error. The other robot classes follow the same pattern but each uses its own names. C# refuses an override whose tuple element names differ from the member it overrides. That is probably why these signatures need to converge.

I'll make every override's tuple unnamed: (float[], RobotError), ((float ×6), RobotError), and the seven-element variant. Inside the bodies, I'll switch to positional access: Item1.Item1 through Item1.Item6 for x..rz, and Item1/Item2 for the GetAxisValue result. The other approach would be to pick one set of names and copy it into every class. But the classes already disagree, even on whether the error field is error, robotError or er. A single positional shape avoids that drift, and it matches what the override requires. The cost is readability. The local variables x, y, z, rx, ry, rz get assigned right away, so the bodies stay clear. Only the ryRad line must take care to use Item6, which is rz, and not Item5.

Behaviour has to stay the same. The forward error is still ignored in the jog method. A NaN position still flows into GetAxisValue with isInterpolationOperation true, which returns out_range. The user-offset add in GetAxisValue and the subtraction in GetEndPositionValue stay paired and untouched. Every robot class gets the same treatment at the same time. After that, I still need to look at callers that hold a concrete robot type and read .axisVals, .posValue or .error. Without names those reads will fail to compile and will need positional access or deconstruction.

Tests should pin down a few things. For a known joint set, the forward-then-jog result should give the same x..rz, the same joint array and the same error code as before. The Tx/Ty direction should still follow rz, not ry. An out-of-range start should still end up with NaN values and the out_range error.